Stopping the check scanner's thread while a scan is still running can break the scan worker, which goes on using its wait and processing objects after it wakes. Separately, scanned data can be lost or reported wrongly, depending on when the received flag is reset. Stopping the thread mid-scan and handing back received data should both work reliably.

At present, StopThread cancels the scan, calls base.StopThread, and then always sets m_objWaitData and m_objProcess to null. When m_bScanning is still true, the worker thread wakes from the cancel and still touches both objects, so it can hit a null. I will clear them only when no scan is running. A running scan then keeps its references until the worker has finished with them. Whether something else clears them after that scan ends still needs a look.

The m_bReceived flag is reset to false in the loop right after event detection. That can wipe out a reception that arrived before the caller read it. I will move the reset to the point where m_abyReceivedData is actually taken, under the received-and-not-canceled check, so the flag is consumed exactly once. A test should stop the thread during an active scan without a null dereference, and should check that data received before the read is returned once and not twice.